Scene-type checks in the channel network client spell out the namespace-qualified `Constants.SceneType` in full, while other files pick the type up through a namespace import. The scene-type references in the client should resolve the same way everywhere, so namespace cleanups don't break the build or leave it uneven.

Two places in ChannelNetClient compare `SceneManager._CurrentSceneType` against `Constants.SceneType.MyVillage`. One is the early return before `RequestAnglerList`. The other is the case label in the switch on the current scene type. Alongside this, several files gain `using Constants;`, and other files drop or swap namespace prefixes on singleton types like `ObjectManager`, `ChatManager`, `ResourceManager` and `DataTable`. So the project is probably settling on how these types resolve. The full-path spelling in this file no longer matches that, and it may not resolve once the enums move or the namespace is imported differently.

I'll refer to `SceneType.MyVillage` unqualified, relying on `Constants` (or wherever `SceneType` now lives) being in scope for this file. I still need to check the file's using directives and confirm that `SceneType` is not ambiguous with another type of the same name in another imported namespace, such as `OBTARIX`. The behaviour must not change: the angler list is requested only in MyVillage, and the switch still breaks only for MyVillage. A compile check plus a quick run of the angler-list path in the village is enough.